When a sale line is returned a few units at a time, each partial refund is rounded separately, so the refunds don't add up to the line total. On 1 of 3 units at 100, every partial return refunds 33.33. The refund preview in the return screen should match what the service actually refunds, and successive returns should sum exactly to the line total.

For a partial quantity q that isn't the whole remainder, the view model's refund amount today rounds the share on its own: Money.Round(LineTotal * q / Quantity). The remaining-quantity case already gives the leftover, LineTotal minus the rounded already-returned share. So one-at-a-time returns of 1 of 3 on 100 give 33.33 each time. The cent is only made up on the final return, and only if the whole remainder goes back at once. SaleService.ReturnAsync has the same formula, and I'm changing it to round the cumulative returned amount and subtract what was already refunded. The preview has to use the identical computation, or the screen will show one figure and the ticket another.

So the amount becomes Money.Round(LineTotal * (ReturnedQuantity + q) / Quantity) minus Money.Round(LineTotal * ReturnedQuantity / Quantity). That gives 33.33, then 33.34, then the remainder of 33.33. When ReturnedQuantity is zero it reduces to the old formula. The service test should pin this down with a discounted line of 6000.01 over three units. It should return one unit and expect 2000, return another and expect 2000.01, then cancel and expect 2000 on the last unit.